When a report is exported and only the export folder path holds a `{{...}}` placeholder, the placeholder is not resolved from the report's data. The export lands in a folder literally named with braces, or the folder is never created. The path placeholder should be resolved on its own.

The check that decides whether to resolve placeholders has two halves. The first asks whether `model.ReportName` contains both "{{" and "}}". The second is meant to ask the same of `model.ExportFilePath`, but it tests `ExportFilePath` for "{{" and then `ReportName` for "}}". If the report name is plain and the path is templated, the second half is false. The code then skips `DirectoryHelper.CreateDirectory` and the `GetReportNameAndPath(stiReportExportReport.DataStore)` substitution, and `fileName` keeps the raw combined path. The fix is to test `ExportFilePath` for "}}" in that half.

I'm keeping the `||`/`&&` grouping as it is, since `&&` already binds tighter. Adding parentheses would only make it clearer to read. Tests should cover four cases. A templated path with a plain name should create the resolved directory and write there. A templated name with a plain path should behave as it does today. With neither templated, the fallback `fileName` should be used. A path holding "{{" but no "}}" should not be treated as a template.